When a player already sitting in a KTV seat moves straight to another seat, the client writes them into the new seat but leaves them in the old one too. One slot then occupies two seats, and the role display and the free seats go wrong. Moving between seats should empty the old seat.

Today the position-change response handler in Room treats E_OBSERVE specially. It looks up the slot's current index with GetKtvIndex and sets that entry of _roomInfo.ktvpos to KTV_POS_EMPTY. Every other position simply writes res.slot into ktvpos[(int)res.pos] without clearing anything. A seat-to-seat move therefore leaves a stale entry, and GetKtvIndex may later find the old seat first. The fix is to do the same lookup and clearing in the else branch before writing the new seat. If the slot is not seated, the lookup returns -1 and nothing is cleared. Moving to the same seat clears it and then writes it back, so the end result is correct.

I could hoist the clear above the branch, since both paths now free the old seat. I'll keep the existing shape and just update the comment. AnchorSetShowRes has the same bug and needs the same fix.

A test should seat a slot, move it to another seat, and assert that the old index is empty and the slot appears exactly once.